Blocks created through the TypeA creation event end up only partly configured. Unlike a main block set up through InitializeMainBlock, they never get the piggyback and onboard transceiver configuration file names, and their function blocks are not post-initialized. They should end up configured the same way, so that they behave consistently.

Today InitializeMainBlock is the only path that finishes setting up the CANMM main block. When a block comes from the TypeA creation event, nothing fills in PiggybackConfigurationFilenames or OnBoardTransceiverConfigurationFilenames, and PostInitializeFunctionBlocks never runs. The file name lists are held by CANMMTypePlugin in m_DescriptionFileNamesPiggybacks and m_DescriptionFileNamesOnBoardTransceivers, and nothing currently exposes them to the block. I'll add internal getters for both on the type plugin. I'll also give the block an internal CreateBlock(IPluginFunctionBlockType) method that casts blockType.Plugin to CANMMTypePlugin, copies the two lists and calls PostInitializeFunctionBlocks.

The cast assumes the creation event always passes a CANMM block type. A different plugin would make it throw, which is probably acceptable here. The block receives the plugin's own list instances rather than copies, so I need to check whether anything on the block changes them. The TypeA plugin class becomes partial, and its unused TransmitCANMMBlock and RegisterForBuildProcess go away. The caller in the TypeA creation handler still needs wiring. A test should check that a block created through the event gets the plugin's file names and has its function blocks post-initialized.